The buyer work area controller for tendering no longer builds. Two source files each declare BuyerWorkAreaController as a full, non-partial class, and both override CurrentStep. Several using directives name namespaces that do not resolve. BusinessLineSentences is imported as if it were a namespace, but it is a type. The screen's controller needs to compile as one class spread over its files, against its generated base, and with only the imports it actually uses. Its behaviour must stay the same, including the request-creation flow and the rule that process info comes from the current dossier.

Right now this file declares BuyerWorkAreaController as an ordinary class deriving from BuyerWorkAreaControllerGenerated. Another file declares the same class in the same namespace, also non-partial, with the same base. Both files carry "public override StepMetaDataModel CurrentStep { get; set; }". This file also overrides CurrentDocument to return Model.CurrentDossier.Value. Its comment warns that a null dossier throws in every action that fills process info. The compiler rejects the duplicate type outright, and even if the classes merged, the two CurrentStep overrides would collide.

The cause is that the controller's members are split across files, but the split was never declared. The obvious fix is to mark each file's declaration partial. The generated base is itself declared "abstract partial" in its generated piece, so the pattern already fits. Merging everything into one file would also work, but it would mean moving a large amount of widget-initialisation code out of the second file for no gain. Once the class is partial, each member may be declared only once across all its parts. I am taking the CurrentStep override out of both files, and the CurrentDocument override out of this file, here. I still need to confirm where the single remaining declarations live, and that CurrentDocument still returns the current dossier. That getter is behaviour the screen relies on, so it must survive somewhere and not quietly fall back to a base default.

The imports are the second problem. The line "using AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences" treats BusinessLineSentences as a namespace, but it is a class whose members are used unqualified. So it becomes a "using static", with a plain "using AlneDex.BLTemplate.Mvc.Helpers" beside it, and the other controller file gets the same static import. Many other directives here point at namespaces this project does not reference or does not need. Examples are the Input, TenderingTranslations, Params, mapper, MessageNotificationType, Advertising, Url, SingleBaseCollections, indexer and Navigation ones. Unresolvable usings are hard errors, so they have to go. Before dropping each one, I will check that no type in this file still depends on it. Otherwise I am only trading one error for another.

The sibling file gets the same treatment, with unused imports trimmed. It probably also needs an alias that pins TenderingServiceClient to the Marketplace contracts, because two imported namespaces may both expose that name. I will check whether this file hits the same ambiguity once its imports are final.

There are a few edge cases to watch. Partial declarations must agree on accessibility and base type; both say public and name the generated base, so that holds. Any attribute or XML doc summary should sit on only one part; the summary stays on this file. Overrides such as CreateRequestInternal must not be duplicated in the other part. Static imports can bring in member names that shadow or clash with members of the controller or its base. I will watch for ambiguous-call errors on sentence helpers once BusinessLineSentences is imported statically.

A test should first pin down that the project builds with both parts present. Beyond that, it should check that CurrentDocument on a controller with a populated model returns the same object as Model.CurrentDossier.Value. It should also check that CreateRequestInternal still stores the current URL before building the request, so the return URL it passes on is correct. A check that CurrentStep can be set and read back would catch a lost or doubled declaration.